The Job 12 skill test only checks that the passive tab shows Iron Skin at Level 0 when tapped. It never learns a passive skill, so a broken passive upgrade would go unnoticed. The test should also spend a point on Iron Skin through the passive upgrade button and confirm that the server's reply lowers the point count and raises the skill to Level 1. The active-skill steps that follow still need a point of their own, so the warrior must start with two points rather than one. That keeps the Whirlwind upgrade, the slot drags and the "no point left" check working.

Right now the test enters the city and opens the hero page, then the skill tab, and waits for PlayerSkillPoint to read "1". On the passive tab it taps PassiveSkill1Btn and asserts the name "Iron Skin" and "Level 0". It then goes to the active tab, picks Whirlwind, spends the single point on it, drags it into a slot, and checks that a second upgrade sends nothing. The passive path is only looked at, never exercised. Adding a passive upgrade with one point would leave nothing for Whirlwind and break the rest of the test, so the character needs a second point first.

The test already drives the GM console through g.Run, so I'll level the warrior to 2 there. My plan is to send "gm @makeitem 65530 100 0" before opening the hero page, with a short wait. I'm taking 65530 to be the experience item and 100 to be enough to reach level 2. That is an inference about the game's item table that I still need to check, along with whether level 2 really gives exactly two points. Setting points directly isn't something the test has a way to do, and levelling up through experience is closer to what players do. The skill page wait then becomes PlayerSkillPoint == "2".

After the existing Level 0 assertion, I'll click PassiveSkillUpdateBtn and wait for the count to drop to "1", since the label changes only on the server's reply. Then I'll assert that PassiveSkill1Btn/labels0 reads "Level 1". The Whirlwind upgrade afterwards spends that last point, so the later "no point left" step keeps its meaning. I need to confirm whether the passive upgrade pops up a confirmation like the active one does. If it does, the click sequence must accept it. I'll update the header comment to describe the level-2 warrior and the Iron Skin step.